The AsyncImage control misbehaves when its image path changes. A file that cannot be read or decoded produces an unhandled exception from the property-changed callback. When paths change quickly, a slow earlier load can finish last and overwrite the newer image. The control should always show the latest path's image, or nothing if that file fails to load.

Right now the ImagePathProperty callback is an async lambda that awaits LoadImageAsync and has no error handling. Because the lambda has nowhere to return a task to, an exception from reading or decoding the file has no caller to catch it. It probably reaches the dispatcher as an unhandled exception. LoadImageAsync also assigns Source unconditionally after its background work. If ImagePath changes while a load is running, the two loads race, and whichever finishes last wins even when it belongs to an old path.

I'll wrap the await in a try/catch. On failure I clear Source, but only if ImagePath still equals the value that failed, so a stale failure can't blank a newer image. In LoadImageAsync I compare ImagePath with imagePath before assigning. Comparing against the current property value is simpler than cancellation tokens, and it is enough because a stale result only gets discarded.

Tests should cover three cases. A corrupt file leaves Source null and throws nothing. Setting path A and then path B, with A slower, ends on B. If A fails after B is set, B's image stays.